The per-chart RSI period list and the Williams %R period are held in fields with meaningless names (PunhttBI3j, AvOh1Beea7). Anyone reading the drawing, calculation and range code cannot tell what they hold. They should carry descriptive names, with behaviour left exactly as it is.

In the drawing code, the RSI branch fetches an int array per chart key from PunhttBI3j. Each positive entry in that array draws its own line. The W%R branch looks up a single int from AvOh1Beea7 and uses it as the key into WrByPeriod on adjacent bars. The same two fields are read in the RSI compute and recalc routines, in the Williams %R calculation, and in the window min/max scan. Their names say nothing, so each use site needs a comment or context to explain it. I am renaming them to RsiPeriods and WrPeriod, which match how they are used: an array of periods for RSI, a single period for W%R.

This is a pure rename. It has to reach every reference, including the declaration and wherever the values are loaded from configuration, which I still need to look at. The nearby renames, KdjPeriods to KdjParams and PeriodToText to TransformNameText, go along in the same pass. No logic changes, so a successful build plus an existing chart rendering with identical RSI and W%R lines is the check that matters.